When importing a document with grade centers, the curve assignments of those centers are lost. The cleanup that drops assignments to curves missing from the document runs too early, so imported curves that should stay assigned get discarded. Assignments to imported curves should survive the import. Only assignments to curves truly absent afterwards should be dropped.

Right now the pruning loop sits inside the grade-import block, directly after NodeUserData.ImportDocument = false, which follows doctGrades.CreateFromImportData(processor). For each center it walks GetAssignedCurve and calls RemoveCurve whenever doc.Objects.Find(curve.RhinoId) returns null. The imported geometry is probably added to the document later in the command, so at that point the curves the imported table refers to are not found yet. The check then wipes out valid assignments along with the stale ones.

I'll move the pruning to the point after the object import has finished and after the early exit that calls fi.Delete() and returns Result.Cancel. That way a cancelled import skips it. I'll gate it on importConfig.ImportGradeCenters and get a fresh table with GradeProcessor.FromDoc(doc), because the local doctGrades belongs to the earlier block. A test should import a file whose centers reference its own curves and check that the assignments remain. It should also check that an assignment pointing at a curve absent after import is still removed.